The parallax background script is hard to read. Its fields are named `p` and `parentLast`, but they actually track the main camera, not a parent. It also builds a 2D offset with a Vector3 constructor and uses clumsy `(float)` casts. I want the same behaviour, with names and types that say what the code does, so it is easier to maintain.

Right now `Start` finds the object tagged "MainCamera", stores it in `p`, records its position in `parentLast`, and logs it. Each `Update` takes the camera's movement since the last frame and moves this object by 80% of it. It pins z at 2 and then saves the new camera position. The name `parentLast` suggests a transform parent, which is misleading. `move` is declared as a Vector2 but built with `new Vector3`, which only works through an implicit conversion. The literals `(float).8` and `(float)2` are noisy. So this is a pure cleanup.

I'll rename the fields to `mainCamera` and `cameraLast` and the local to `cameraPosition`. I'll build `move` with a Vector2 constructor and write `.8f` and a plain integer 2. Behaviour must not change: the 0.8 factor, the fixed z of 2, the debug log, and the frame-to-frame delta all stay the same. A test would move the camera by a known amount and check that the background shifts by 80% of it, with z staying at 2. The fields are private, so nothing outside this class should depend on the old names.